The user-facing "update account" page needs fixing. The QQ number a user types in does not reliably reach the update action. Submitting the form without a photo can throw instead of just leaving the photo alone. The page also no longer builds cleanly against the current shared library: the AES helper has a new home, and an unqualified date type is now ambiguous. The page should build again, save the QQ value the form posts, and accept updates without an uploaded file. The registration page has the same QQ and upload problems and should get the same fixes.

Right now the page keeps the posted QQ value in a field called QqValues, while every other posted form value uses the Form prefix: Formintroduction, Formsex. The form input is named "qq". The values are probably bound by naming convention, so QqValues most likely never gets filled, and Text.Join(QqValues, ",") passes nothing useful into UpdateAccount. Renaming it to Formqq fits the convention and matches what one of the admin pages already uses. The rename has to happen in both places in this class: the field declaration and the argument in the "updateaccount" branch. A test should post a qq value and check that it reaches UpdateAccount.

The photo argument is HttpContext.Current.Request.Files[0].InputStream, which indexes without checking. If the request has no files, this throws before the BLL is even called. I'll pass the stream only when Files.Count > 0 and null otherwise. I still need to check that UpdateAccount treats a null stream as "keep the existing photo". I could drop the argument or split the call in two, but a conditional keeps the method signature unchanged and the generated call on a single line. RegisterAccount gets the same guard. The admin pages still index Files[0] directly and need a separate look. Tests should cover a post with no file part and a post with one file.

On the build side, the cookie decryption calls LordaTor.NetUtility.Security.AESDecrypt. That helper is now reached as LordaTor.Security.AESDecrypt, so I'll point the call there and leave the key and vector lookups alone. The admin page now declares LordaTor.DateTime fields, which suggests there is a DateTime type under LordaTor. Inside LordaTor.UserServer.Web, an unqualified DateTime would then probably resolve to that type instead of System.DateTime. A namespace-level alias to System.DateTime keeps the existing uses in this file meaning what they did before, without qualifying each one.